Logging calls across the codebase use a jumble of method names on the Log class: Warning, WARN, w, GLogWarning, ERROR, GLogErr, Info, Debug. These should move to one consistent set of names so that call sites read the same everywhere and no longer depend on the scattered older names.

In BossQteStateEnter.OnEnter there are two warning paths. One runs when GameCtrl.Instance.mainCamera is null. The other runs when the state machine cannot be cast to BossQteCtrl or bossQTE is null. Both call Log.Warning. Elsewhere the same kind of warning is written as Log.WARN, Log.w or Log.GLogWarning. Errors likewise appear as ERROR or GLogErr. The project is standardising on LogWarning, LogError and LogPrint, so here I swap Log.Warning for Log.LogWarning and leave the message text and the null-check branches as they are.

I keep the same severity level rather than folding everything into one print call, so warnings still show up as warnings. This file only needs the rename. Other files get the same treatment, plus related singleton accessor renames such as GameInfoData.instance. I still need to check whether the old Log method names are removed or kept, and make sure no caller is left on a name that no longer exists. The build compiling cleanly is the main check. A test could assert that both null branches still emit a warning.